The supply VAT import classes write to the log with a mix of level names that don't line up. Some use FatalError, Debug, Process or Info. Others use ERROR_TYPE, WARNING_TYPE or DEBUG_TYPE. The log's level enumeration is being consolidated around a single naming scheme, and these importers need to log at equivalent levels under it so they keep building. Per-record progress messages should sit at the most detailed level, and failures should be reported as plain errors.

In this importer, the log call for a failure to build the source object and the one in the per-record catch block both use LogType.FatalError. The "Elaborato record n." progress line at the end of the record import uses LogType.Debug. Once the logging levels follow one scheme, these names need mapping. A record that fails and is caught is not fatal: the loop carries on to the next VAT register record. The source-creation failure is also only reported and not thrown. So both map to LogType.Error. The per-record progress message is high-volume detail and belongs at LogType.DeepLevelInformation. The sibling importers get the same mapping: Debug, DEBUG_TYPE and Process become DeepLevelInformation, ERROR_TYPE becomes Error, WARNING_TYPE becomes Warning, and Info becomes Information. Keeping the mapping identical across files keeps log filtering consistent.

While I'm in this file I also drop the ESAEInterfaces and ESAEInterfacesExR usings, which it probably no longer needs. I still need to confirm the file compiles without them. The remaining old level names elsewhere still need a search so none are left behind. A test should check that a failing record is logged at Error and does not stop the import, and that progress lines appear only when the deepest log level is enabled.